When a printed section of the first-page record is drawn, the page unit on the graphics object is restored too early, inside the branches. The vertical border lines drawn afterwards for the same section then use the wrong coordinate unit and come out misplaced or mis-scaled. All lines in the section should use the same unit as the text.

The print routine switches the graphics object's PageUnit for its drawing, and it saves the previous value in _units. Right now it puts PageUnit back to _units inside both branches of the if/else: once after m_blnHaveMoreLine is cleared, and once just after the placeholder "  " string is drawn. But the method keeps drawing after that. The else branch draws a horizontal line at p_intPosY + 4, and later the method draws vertical lines at x 107, 176 and 189, running from clsInHjalririaMainRecordPrintTool_cydavan.m_intPosY to p_intPosY + 4 - 6. Those lines are in the same small page-unit coordinates as the text. With the unit already restored, they are read in the caller's unit, so they come out at the wrong scale.

I drop both early restores and put a single restore after the last vertical line, at the end of the method. Every branch then draws in one unit, and the caller still gets its original PageUnit back. A test, or a check of the printed page, should show the vertical borders lined up with the horizontal rules in both branches.